In the input-meter methods of the DTM5700BL logic, local variables are named like fields (for example m_InputmeterStax and m_textBlockItem3), and the names say nothing about what they hold. I want them renamed to clear camelCase local names so the code is easier to read and maintain. Behaviour should stay exactly the same.

In SubscribeWidgetParameters the code fetches the "Inputmeter" control through Controller.GetControl. If it is null, it logs an error and returns. Otherwise it casts the control to StaticTextBlock and, when the cast succeeds and the formatted text is not empty, calls SetLabelText. The logic is fine. The trouble is the names: the m_ prefix suggests instance fields even though these are locals, "Stax" is unclear, and "Item3" hints at a numbering that means nothing here. I'm choosing inputMeterControl for the IControl and inputMeterText for the cast text block.

This is a pure rename. The null check, the cast, the log message and the early return all stay as they are. The sibling InputMeterMethod has the same block apart from its log message, so I'm applying the same names there to keep the two consistent. The same cleanup goes into the page-visibility logic (stack1 and stack2) and the verification collection local. No new tests are needed. The existing behaviour, the label text being set only for a non-null StaticTextBlock with non-empty text, should still hold, and a compile confirms that every reference was renamed.